In the dungeon, a fighting pet's bite does not play on its own model, and its foe's health loss never shows as a rising figure. The player should see the pet swing its own body and see damage numbers, so the pet's fight reads on screen as it does for the hero.

Today the Pet() entry gives each pet prefab a root with its collider, walker, fighter, AI and detection sphere, and a "Body" child holding a SkinnedMeshRenderer and an Animation with the clips Idle, CombatIdle, Run, Attack and Summon. It then appends PetFighter(""). Nothing gives the pet its own animation manager, so PetCombatant.m_AnimManager and PetManager.m_AnimationManager are probably left unset or fall back to the hero's. In that case a bite drives nothing on the pet's model. The clip names also probably don't match the lowercase attack, idle and run that the weapon skill and GetOverHereSkill_g use.

I'm moving the body into PetFighter by way of a shared PetBody(pet). It adds an AnimationManager on the pet's object, on the Player layer, wired to the body's model, and redefines "Body" with idle, run and attack clips. Keeping the old Body entry in Pet() would declare the same object twice, so it has to go, and the comment moves "its model with its clips" under PetFighter. The dungeon scene also gets DamagePopups(). A test should check three things: the pet's own Body plays "attack", a PopupText shows the foe's lost health, and the pet's AnimManager is not the hero's.